The battle test only ever casts the basic slash skill, so a skill whose behaviour comes from its own skill class is never exercised end to end. I want the melee test to cast the stun skill row instead and check two things: the target monster loses HP, and it ends up with exactly one XuanYun (stun) buff. The skill should count as learnt, the same way a normal bind would make it. Without this, a broken link between a skill row and its class could silently stop stuns from landing in real dungeons.

Right now `Cast` always sends a `PKS_CZ_CHARACTER_SKILL` with `skill_id = SLASH`, then runs 36 frames. The melee test walks next to a monster, checks it is in range, casts, and then only asserts that `m.Nature.CAL_HP` drops. Slash is a plain damage skill, so this never reaches a skill row that names a dedicated class. That class is where special effects live, such as the stun that `Damage` should add. If the row-to-class dispatch broke, or the class stopped adding its buff, nothing would fail.

I'll give `Cast` an optional skill id that defaults to `SLASH`. Every other caller keeps its current behaviour, and I don't need a second near-identical helper. I'll also add a named constant for the stun row's id next to `SLASH`, so the test reads clearly. The hero has to actually own the skill, because the server probably rejects casts of unlearnt skills. The simplest faithful route is to call `pc.SkillsManager.BingSkillList` with the id, level 1 and the current time, which is what `BindSkill` does internally. Going through a bind packet would pull in more client flow than this test is about.

The character is currently created at level 1. I'm raising it to 10 because the stun skill probably has a level gate that a level-1 character fails, so the cast would be refused. I should confirm that against the skill data rather than assume it. This affects every test that uses the shared enter-dungeon setup. Those tests mostly check movement and slash damage, but I should still run them all and make sure nothing depended on level 1 stats.

The test should pin down two things. First, HP still drops when the stun skill hits, so the class's damage path runs. Second, `m.GetBuffs("XuanYun")` holds exactly one entry. Using `Assert.Single` rather than a non-empty check also catches the buff being added twice per hit, for example by both the generic path and the class. The positioning precondition (range power under 4) stays as it is. If the stun skill's range turns out to be shorter than slash's, that assert won't show it, so a failure there means checking the range next.